In the command tab, if the selected data workload has no command client (a Hyper-V workload, for example), running a command such as "help" or "query tsm" through the DP CLI does nothing, and the command input box stays disabled. The user cannot type again without reselecting things. When a command cannot run for such a workload, the input should come back so the user can go on working.

In the view, each command path checks the selected data workload. When the workload is not one it handles, it traces "Invalid dataworkload" and sets allowCommand to false. Execution probably disables the input box before this check. Nothing in the failure branch turns the input back on, so the window stays locked. The same branch appears in several handlers, and each of them needs the fix. The simplest fix is to call the existing ResetCmdWindow in every one of those branches. That reuses whatever the normal completion path does to restore the window, so I don't need a separate "re-enable" step that could drift out of step with it. I still need to check that ResetCmdWindow does not assume a command actually ran.

The test adds a DataWorkloadScopeNode of type Hyperv under the ProtectAndRecoverData node and selects it. It switches to the command tab and picks the DP CLI command type. It then runs both "help" and "query tsm", because those probably go through different handlers. For each command, it asserts that richTextBoxCmd becomes enabled again within a short wait.